The trade-product (zd_item) data layer does nothing. Add always returns 0, Update and Delete are empty, and GetModel always returns null, so no product can be saved, edited, removed or loaded. The 交易产品 screens need real persistence. A new row must report its real id, and a lookup by id must return the stored product.

Right now Add, Update, Delete(int) and GetModel in the zd_item DAL are no-ops. Add returns 0 for every model, so whoever calls it cannot tell a new id from a failed insert. Update and Delete(int) have empty bodies. GetModel returns null even for an id that Exists reports as present. The new business-layer class and the 交易产品 data provider both go through this class. The provider treats an Identity of 0 from Add as a failed insert, so until this is fixed the list-and-detail flow can never save anything.

I'll lean on the shared ModelSql helper rather than hand-writing column lists. Insert("zd_item", model) returns the id and Update("zd_item", model) writes the row. GetModel reads through ModelSql.First over a parameterised select by id, which probably yields null when no row matches. Delete is a parameterised delete on id. The test should add a product through the detail form, see it in the grid with its class code stored, edit its price, and delete it. It should also check that a product from another class stays out of the list.